MaxiCode encoding is not reliable when several threads encode barcodes at the same time. Concurrent calls to Encode can corrupt each other's output because they share one codeword buffer and count. Each encoding call should work on its own data buffer so concurrent callers get correct, independent barcodes.

Right now MaxiCodeEncoder keeps dataCodewords (a 100-element int array) and codewordCount as static fields. The static constructor allocates them, and Encode reuses them on every call. The class summary even says Encode shares its state across callers and threads. So two threads encoding at once write into the same array through TextToCodewords and overwrite the count. That mixes codewords between barcodes before the Reed-Solomon step. A lock around Encode would also fix it, but it serializes every call for no reason. The buffer is per-call data anyway, so I'll make both into locals declared where Remainder is packed into codewords.

The lookup tables, codewords and tablesReady, stay static and shared. I update the summary to say the tables are shared and the data buffer is local. The 100-codeword limit and its out-of-range comment move along unchanged. That overflow is a separate issue. A useful test encodes different inputs in parallel and compares each result against its single-threaded output.